In SaveManager's load code, the temporary variables used to rebuild the upgradable levels and cooldown lists have names like upgradableData and upgradableData2, even when they hold cooldown data. I want clearer, neutral names so the code reads correctly, with loading behaviour unchanged.

The loading code reads json["upgradablesLevels"] as an array and copies each entry into a new List<int>, which becomes _upgradablesLevels. It then reuses the same two locals to do the same for json["coolDowns"] and _coolDowns. Because the locals are called upgradableData and upgradableData2, the cooldown section looks as if it were handling upgradable data. The "2" suffix also says nothing about which one is the source array and which is the result list. Renaming them to jsonArray and values fixes both problems without changing the logic.

I could pull the loop into a helper, but a plain rename keeps this change purely cosmetic. The existing comment stays accurate: fresh lists are still built, so any list reference taken before loading still goes stale. Nothing outside the method uses these locals. A test should pin down that loading a JSON object with both arrays fills _upgradablesLevels and _coolDowns with the same values, in the same order, as before.